The `Play` helper in the TelriVex tests returns the `Chart` it builds, but callers only need the indicator fed with trades. The helper should just play the trades into the attached indicator and return nothing, so test setup is simpler and its intent is clear.

Right now `Play` creates a new `Chart`, attaches the given `TelriVex`, and plays `count` trades. Trade k is timed at start plus 5k seconds. Its price is 100.5 plus half the sign of the signed volume, against a bid of 100 and an ask of 101, and its size is the absolute volume with a floor of 1. At the end it returns the chart. The assertions probably read the indicator itself, so the returned chart is likely unused or only held by a few callers. Changing the return type to `void` and dropping the `return chart;` makes the helper's purpose plain: it only feeds the indicator.

I still need to look at every caller in the test class. Any that assign or use the result, for example `var chart = Play(...)`, will break and must be changed to call it as a statement. If a test really needs the chart, it can build its own. The trade-generation logic stays the same, so the existing tests should keep passing unchanged and still pin down the same indicator values.